The user maintenance screen has no automated coverage for two things. One is searching users by mobile number. The other is the advance setting that pushes a limit to every user under a chosen admin. Both should be pinned by a test so regressions in filtering or bulk limit updates show up.

The AccountingTests class already drives Windows forms directly: it shows them, clicks buttons with PerformClick, and checks the database through helpers like Scalar and AddUser. frmUser is the screen with the mobile search (btnsrch, txtsrchmob, cmdsearch) and the advance-setting panel (btnAdvanceSetting, cmbadvAdmin, btnAdvUpdatetoAll). I want one scenario that exercises both parts the way a user would. I seed a user with a distinctive mobile number under "admin" and open the search. Then I assert the grid's DataTable holds exactly that one username. Exact equality on the array guards against a loose LIKE match returning extra rows.

For the bulk update, txtAdvLimit is probably not exposed publicly, so I reach it through the existing Field helper rather than changing the form's visibility. After setting 77 and updating, the assertion that no userinfo row has Limits<>77 checks that every user was touched. That only holds if all seeded users belong to "admin", which still needs a look.